Exiting a session from the home menu in the assessment screen currently gives the user no chance to decide how the session ends. The exit path needs to ask the user first, showing an end-of-session confirmation dialog. The choice should go back to the exit logic so it can act on it. The dialog must open as a proper modal child of the assessment view, even if the request comes from a background thread. This matters because ending a session loses context if done by accident.

The code-behind wires the home menu's events in its setup and unwires them in its teardown. ShowSettings, ShowHelp and ShowAbout each open a child window through WindowManager.Instance.CreateChildWindow with the matching view model and call ShowDialog. The home menu view model probably gains a new event for the end-session prompt. Unlike the others, its exit flow needs the user's answer back, so the handler takes an IEndSessionDialogVM plus an Action<EndSessionResultEnum> callback. The handler reads vm.Result after the modal closes and passes it to the callback. That type lives in the DomainModel namespace, which needs a using.

I keep the callback form instead of returning a value. The event may fire from a non-UI thread. In that case the handler checks Dispatcher.CheckAccess and re-enqueues itself with BeginInvoke, and a return value could not survive that hop. BeginInvoke rather than Invoke avoids blocking the caller, and possibly deadlocking it, if it holds anything the UI thread needs. The discard keeps the returned operation quiet. The edge case is that the callback then runs later, on the UI thread, so the exit logic must not assume it runs inline. I subscribe and unsubscribe symmetrically, so a stale view does not keep getting prompts after _viewModel is nulled.

Elsewhere, the EndSessionDialog window, its view model interface and the result enum must exist, and the home menu's exit command must raise the event and wait for the callback. A test should check that the callback fires exactly once with the dialog's result. It should also check that raising the event off the UI thread still opens the dialog on the dispatcher thread.